The helpers that fill string and integer arrays from a query take a column name, but they ignore it and always read the second column of each row. If the query selects columns in another order, they return the wrong data. They should read the column the caller names. Separately, a data reader early in the file is never closed.

Right now `columnname` only names the table that `da.Fill(pds, columnname)` creates in the DataSet. The loops then read `dr[1]`, which is a fixed index. Any caller whose SELECT does not put the wanted field second gets the wrong values. The integer version is worse: a text column in that slot fails `int.Parse` and quietly leaves 0. The fix is to index each row by `dr[columnname]`, so the name the caller already passes becomes the column that is read. I'll keep it as the table name too, since changing that would mean a new parameter at every call site.

Edge cases: if the name matches no column in the result, indexing by name throws instead of silently reading column 1. That throw probably lands in the existing catch for the int case and leaves 0. For strings I still need to check what catches it. Callers whose queries relied on position with a different name will need a look. Separately, I'll close `dr` after the earlier read loop so the reader is released before the `!ok` branch.

A test should select the wanted column in a position other than second and check that the right values come back.